The per-instrument result cache files (Result1.task, Result2.task, …) that the two-UUT test method writes while a run is in progress cannot be read back one result at a time. Every reading appends another serialized result to the same file. Without any framing, the appended results run together and read back as one merged message, so the snapshot taken after each reading is lost. Each appended result should be recoverable on its own and in order, so the cache actually records the run's progress. A regression test should guard this.

RecordResultCache writes one file per instrument and, on every call, builds a TResult and serializes it with a plain Serializer.Serialize into a MemoryStream. It then appends the bytes to the file. Protobuf messages carry no boundary of their own. A reader that deserializes the whole file therefore sees the concatenated messages as a single message: scalar fields take the last value and repeated fields are merged. The individual results written after each reading cannot be separated again, so the file is not a usable sequence of snapshots.

The fix is to write each result with SerializeWithLengthPrefix, using PrefixStyle.Base128 and field number 1. A reader can then stream the file with DeserializeItems and get exactly one DIResult per appended result. I considered two other options, rewriting the file each time with only the latest result or keeping one file per reading, but both change how the cache is laid out rather than just making the existing append pattern readable. The doc comment on RecordResultCache needs updating to say the results are length-prefixed. Anything else that reads these cache files probably still expects unprefixed data and needs a look so it reads with the matching prefix style and field number. Files written before this change will not parse as a prefixed stream.

The test drives the internal TwoUUTTestMethod through reflection. It uses a temporary working directory because the cache goes under the current directory, and it restores the directory and deletes the temp folder afterwards. With two setpoints and two RTDs it advances the points and calls ReadingCurrentTestPoint twice. It then reads the first Result1.task it finds and asserts there are two items whose first process result list holds 1 and then 2 points. That pins both the count and the ordering of the appended snapshots, which a merged read would fail.